The server character-inventory action fails when a title has no recharging currencies, because the response then has no recharge times at all. That callback should still finish and report an empty recharge map, not stop partway with old values left behind.

Today the GetCharacterInventory result handler probably builds the recharge key and value arrays straight from VirtualCurrencyRechargeTimes, with no null check, as the matchmaker UserInfo action does. PlayFab leaves that dictionary out for titles without recharging currencies. The dereference then throws inside the callback, before Finish, so the key and value variables keep whatever they held before. I will treat a missing map as an empty dictionary before the two lists are built. Both arrays then come out empty and stay aligned by position. Skipping the assignment instead would leave stale recharge data on a reused action, which is wrong.

The same gap exists in the matchmaker UserInfo action, the client combined-info sections and bundle currencies, so I am fixing those alongside. For the test I will rerun the already populated action with empty inventory, an empty currency map and no recharge times. Then I assert the recharge values are empty, which checks both that nothing throws and that the old entry is cleared.